The J1939 and J1587 component lists that are exposed to callers filter on the wrong field. As a result, entries that are actually in use can be left out, or entries that are not in use can be shown. The lists should include exactly the component entries that are currently in use, so that downstream views and repositories see the real set of active components.

Right now GetAllJ1939Components and GetAllJ1587Components filter cComponent.J1939ComponentList and J1587ComponentList on bSupported == true, then map each entry through ComponentRepository's mapper. The slots that mean "this entry is populated and live" are marked with bInUse, which the fault structures elsewhere also use for the same purpose. Because of that, the supported flag is probably the wrong gate. A slot can be supported without holding a real component, and then it gets mapped as one. My fix is to switch the predicate to bInUse in both methods. I am not adding a second condition, because bInUse is what marks an occupied slot.

The queries stay lazy, so the result still reflects the list at enumeration time. The comment saying so needs to name bInUse. The J1587 comment still says "unsupported entries are skipped", so it now reads stale and I should reword it. I also need to check whether any caller relied on bSupported semantics. A test should set up entries with bInUse and bSupported set to differing values and assert that only the in-use ones come back for both protocols.